Special actions currently cost only adrenaline and can each be used once per turn, separately from the unit's attacks. Using a special action should instead take one of the unit's actions for the turn. A unit with no actions left should be unable to use any special action. This keeps special actions in line with the rest of the turn economy.

Right now Perform calls context.user?.SetUsed(this) as soon as the action starts running. SetUsed records the action in a per-unit set of used actions, and NewTurn and RefillActionPoints clear that set. In this flow step the confirmed action clears its preview, pays the adrenaline cost through _unitsData, then performs, cleans up and undoes Prepare. I'm replacing the set with action points. SetUsed will take one AttackPoint, ForceAvailable will give one back, and CanUse will require AttackPoints > 0.

I'm moving the SetUsed call out of Perform and into this step, right after the cost is paid. That way the charge sits next to the adrenaline payment. It also happens before Perform, so an effect that refunds or refills actions (SetActionAvailableEffect, RefillActionsEffect, ModifyActionPointEffect) acts on the already-reduced count and is not overwritten afterwards. Other paths that call Perform directly probably no longer charge the action, and that still needs a check. The test helper gains an actions count per unit. The tests should pin down several things. A plain action succeeds once and then fails. A made-available action can be used twice. Refill and modify effects end at the expected counts once the action's own cost has been taken.